The search screen and its sibling activities are hard to read and risky to tune. Auto sync uses the bare numbers 5 (items waiting before a sync is tried) and 10 (how often a retry is allowed after skipping), and each activity repeats them, so changing the policy means finding every copy. The search activity also has misleading local names, such as an adapter called "available multi forms" on the search list, an unneeded cast, and a redundant temporary. I want this tidied with no change in behaviour, so the sync rules are named once and the code says what it does.

Right now the search activity decides whether to auto sync with two literals. It tries when GetCountOfItemsAwaitingSync() is greater than 5. It fires when _skippedAutoSyncs is 0 or a multiple of 10, so a sync can start at 0, 10, 20 and so on. The same two numbers sit in at least two other activities, including one that reads the counter as RWBaseActivity._skippedAutoSyncs. Nothing ties these copies together. If someone tunes one screen and misses another, the app ends up with uneven sync behaviour and no sign that anything is wrong.

I'll add two named values, MAX_ENTRIES_BEFORE_AUTOSYNC and MAX_SKIPS_BEFORE_RETRY. Each comparison uses them in place of its literal. The comparison operators stay exactly as they are, strictly greater than and modulo equals zero, so behaviour can't drift. They need to live somewhere every one of these activities can reach, probably next to the shared skip counter in the common base. I still need to check that each activity derives from that base before I rely on it. The values must stay 5 and 10. The comments around these checks talk about "more than five" and "every 10th time", and they stay true only if nothing changes.

I could also pull the whole auto-sync block into one shared method, since the code in each activity looks nearly the same. I'm not doing that here. The copies differ in small ways, such as how they are fired, whether Unwrap is used, and how faults get logged, so merging them would change behaviour. That belongs in its own piece of work. Naming the numbers is the small, safe step.

In the search activity I'm also fixing names. In both the item-click handler and the clear handler, the adapter cast from listView.Adapter is called availableMultiFormsAdapter, which has nothing to do with search. It becomes searchAdapter. The EditText found by Resource.Id.searchText is called SearchItems in PascalCase, which looks like a collection. It becomes searchText. Inside the TextChanged lambda, adapter is cast to RWSearchAllItemsAdapter again. The same method already sets adapter.OriginalItems with no cast, so the local is probably already typed that way and the cast can go. I'll confirm that where the local is declared. The method that starts a task and awaits it stores the result in a temporary before returning it, and that can become a direct return of the awaited task.

None of this should change behaviour, so the edge cases are about keeping things the same. Filtering must still start only when the text is longer than 2 characters. The hint must still switch from the initiating text to the filter text after GetAllItemsForGlobalSearchListAsync finishes. Clearing must still empty only Items and keep OriginalItems loaded. In the other activities, the leftover scroll-position locals that nothing reads can go, along with the unused serializer, and the flag local with a vague name can be renamed. The nullable ClientID checks can use ?? with Guid.NewGuid(), which gives the same result.

A test should pin down the sync rules at their edges. With 5 items waiting no sync is tried, and with 6 one is. With the skip counter at 0 or 10 a sync starts, and at 1 or 9 it is skipped and the counter goes up. The same cases should pass for every activity that uses the shared values. For the search screen, a check should confirm that tapping an item still picks from the filtered Items by position, and that text of three characters still starts the delayed filter.